Across the codebase, local names are cryptic abbreviations or simply misleading. Examples are objToScrt and objScrt in the main menu's unlock marking, and in other files moveSecretsByCharacter, completedLevels, temp and the misspelled MAX_ITEMS_IN_NONVENTORY. Readers have to decode them. Rename them so they say what they hold, without changing any behaviour.

In MarkButtonsForFactUnlocked, the method reads the UNLOCKED values from Persistence and builds an ObjectToSecretMap called objToScrt. For each key it asks UnlocksSecret for an ObjectSecret named objScrt. When that result is non-null, it picks the first character button whose lowercased Character name equals the secret's lowercased CharacterName. The logic is fine. The names are the problem: vowel-stripped abbreviations make a short loop harder to scan than it needs to be. I'll use secretMap and secret. "Secret" matches the ObjectSecret type and also the CharacterName access inside the lambda. A longer name like objectSecret would add nothing.

This is a pure rename, so the null check, the Where/FirstOrDefault lookup and the case-insensitive comparison stay exactly as they are. The lambda captures the objScrt local declared inside the loop body, so I have to rename it there as well, or the code won't compile. The same cleanup applies elsewhere. I'll rename allObjectsFor, moveSecretsByCharacter, completedLevels (it holds generic stored values, not levels), temp, splittedL and posTransf, and correct the NONVENTORY typo at every use. A compile, plus a quick check that unlocked characters still get marked, covers it. No new test is needed.